Several test classes each build the client container by hand, repeating the same logger setup and the same core and config catalogs before adding their own module. When the way the client composes its Core, config and module folders changes, every copy has to be edited. Tests should compose the client in one shared, consistent way.

Today ServiceTests, the statistic test and CoreClientTests each create an LMContainerBuilder, set a logger, add AssemblyCatalogs for the assemblies of JsonHttpClient and ServerConfigure, then add their own parts and call Build. The core-plus-config pair is identical everywhere, and only the module types differ. I will put a static Compose method on a Client class in the shared test support file, next to Root and TestLogger. It takes a logger and the part types, always adds the two framework assemblies first, then adds each part's assembly, and builds. Each test constructor then becomes one call. The using directives for Lemon.Core.Client.Impl, the composition hosting namespace and ValteTia.Config can then leave the callers that no longer need them.

One difference needs care. CoreClientTests currently uses a TypeCatalog for ProbeBootstrap alone. Going through Compose means an AssemblyCatalog of the whole test assembly, so every export in the tests gets composed. That is probably what module-folder loading looks like, but I still need to check that no other test type exports something that clashes. The existing tests that read LMContainer.Instance after composing should still pass unchanged.